The project contacts service decides who a portal viewer sees, fills in the search criteria and builds the personnel display name. To do this it compares ContactTypeId against its own contact-type names: Manager, Company and Corporate. It does the same for the tag parent type. These names do not match the contact types used elsewhere, and the old "Company" actually means an individual, which invites mistakes. The service should test against the shared contact-type and tag-parent-type definitions, with the same numeric values, so every viewer type filters and displays exactly as it does today.

Today the service branches on ContactTypeKind in several places. When building the visible rows, a Manager or Company viewer keeps staff rows, its own row and its children. A Corporate viewer keeps staff rows plus its parent's row. When personnel is Corporate, the row is moved onto the parent contact. The criteria switch sets ParentContactId or IsIndividual per viewer type. FillDetails picks PersonnelNameDisplay and Position by type, and the contact string for a Corporate contact is "parent - name". The tag lookup for the socialAndTags view passes TagParentTypeKind.Contact.

The trouble is vocabulary. Other code, including the accounting sync and the new organisation contacts export, compares ContactTypeId against ContactTypeEnum. This service uses a second set of names for the same stored ids. The old names also mislead: Manager is the ContactCompany row, Company is the ContactIndivisual row, and Corporate is Personnel. Anyone reading "ContactTypeKind.Company" would guess wrong about which contacts it matches. I want one source of truth so the ids can't drift apart.

The mapping has to be exact, because every branch depends on it. Manager becomes ContactTypeEnum.ContactCompany, Company becomes ContactIndivisual, and Corporate becomes Personnel. I keep the odd spelling ContactIndivisual because that is how the enum member is named. For tags I use WellKnownConstants.TagParentType.Contact, which should carry the same value as before. That needs a quick check, since a different number would silently empty the tag column.

Other models now expose long constants such as Company, Individual and Personnel. I could use those instead, but the surrounding code and the new export cast ContactTypeEnum directly, so I follow that pattern. I also keep each existing cast as it is. The Corporate viewer check and the staff-contact check use an int cast against a long property. That promotes and compares the same way as the long casts, as the comment already notes, so I don't touch it. The comments still speak of Manager, Company and Corporate viewers. They describe roles rather than identifiers, so I leave them, though the three-way mapping above is worth keeping in mind when reading them.

Behaviour should not change at all. That includes the existing hazard where casting a Personnel contact's ParentContactId to long throws when there is no parent. That stays as it is. It isn't part of this task, and I won't add handling for it here.

Beyond this file, any remaining uses of ContactTypeKind or TagParentTypeKind across the project still need a search before those types can go away. The accounting sync has already moved from ContactType.Company to ContactTypeEnum.ContactCompany.

Tests should cover the following:
- The visible-row filter for each of the three viewer types, including the staff and parent rows a Personnel viewer keeps.
- The criteria switch: ParentContactId set to the viewer for ContactCompany, IsIndividual for ContactIndivisual, and the viewer's parent for Personnel.
- PersonnelNameDisplay for a ContactIndivisual with and without personnel.
- The "Parent - Name" string for a Personnel contact versus a plain name for the others.
- The tag lookup receiving the Contact parent-type value.